Touching the door with the hand a second time loads the basemap scene again, so it ends up in the loaded scenes twice. The door should add basemap alongside the current level only once, however often the hand enters it, so repeated touches don't stack up duplicate scenes.

Right now sntest's OnTriggerEnter only checks that the collider's tag is "HandTag" and then calls SceneManager.LoadScene("basemap", LoadSceneMode.Additive). Additive mode keeps what is already loaded, so each re-entry stacks another copy of basemap. The fix I want is a guard on the trigger itself: also require that SceneManager.GetSceneByName("basemap").isLoaded is false. A per-component bool flag would also work, but it would drift if basemap were unloaded elsewhere or if a second door existed. Asking the scene manager keeps the answer tied to real state. I'll update the comment to say the additive load happens once.

For tests, I'll add a unit test: load "Level" in Single mode, send two hand entries to the door, and assert that loadedSceneNames is exactly "Level" then "basemap". The scenario program should also fire a second door entry and print the loaded scenes, so the single basemap shows up there too.